The server-version capability checks in the PostgreSQL Entity provider are becoming read-only properties. This file still calls the 9.3 check as a method and probably now has an ambiguous primitive-type-kind name, so it no longer builds. It needs to build again, with schema creation unchanged.

When this file creates schemas, it asks PgSqlVersionResolver.Instance.ResolveServerContext(connection) whether 9.3 features are supported. If they are, it prefixes "IF NOT EXISTS " so that an existing schema does not make the command fail. That check is still written as a call, SupportsVersion93(). Across the provider, the SupportsVersionNN checks are turning into properties, as the migration writer's Manifest() calls show. So I read the value as a property here too. I prefer that to keeping a method wrapper, because it keeps every capability check in one form.

The new command-tree code in Devart.Common.Entity aliases the framework's PrimitiveTypeKind. That suggests the bare name is probably ambiguous between the imported namespaces. I pin it to System.Data.Metadata.Edm.PrimitiveTypeKind with a using alias and leave its uses alone. Behaviour must not move: the public schema is still skipped, and the prefix depends only on 9.3 support. A test should cover schema creation against servers with and without 9.3 support and check the prefix in each case. Other callers of these checks still need a look.